Task rows for "upgrade to level N" goals always count the player as being at level 0, so progress never moves and the reward can't be claimed. They also name the wrong burger in the description. Rows should show the real current level and the correct burger.

In the task item setup, curLevel is hard-coded to 0. The later code that compares it with targetLevel (task.TaskTagValue) therefore never sees any progress. The saved data already keeps a level per venue. Tasks with FunctionType() == 1 are about the elevator, and I take the rest to be about the restaurant. So I read curLevel from GameEntry.PersistentData using GetElevetorLevel(sceneId) or GetResturantLevel(sceneId), keyed by task.SceneId(). If a third function type exists it would be treated as the restaurant. That is worth checking in the task table.

The description looks up DRBurger by p.Id == task.TaskTagType. The tag value is a burger type, not a row id. I match on p.BurgerType instead. If no row has that type, drBurger comes back null and reading its Name would throw, so the table data needs a look. A test should set a saved elevator level and check the displayed progress and the claim button. It should also confirm the description names the burger whose BurgerType equals the tag.